The date-building helpers in CastDateTime return the current date and time whenever their parts don't make a valid date. An input like February 30th, or a month of "x", silently becomes "now", so callers can't tell bad input from a real timestamp. For the date-only overloads this also yields a value with a time of day. Invalid parts should instead surface as a FormatException the caller can catch. The example program should report a bad date and exit with a non-zero code.

Each overload in CastDateTime builds a string like "year/month/day hour:minute:second", or the date-only form, and parses it with the current culture inside a try block. Today every catch prints the exception to the console and sets result to DateTime.Now. That covers the integer and string versions, with and without time. The fallback is a silent lie. An impossible date such as 2024, 2, 30 looks like a valid moment. The date-only overloads hand back a value carrying the current time of day. Null string parts concatenate as nothing, and the malformed text also lands in that fallback.

The simplest honest behaviour is to keep the console print and rethrow with a bare throw, so the original exception and its stack survive. Returning a nullable or adding a TryParse-style out parameter would also work. Either one changes every signature and every caller, though, and callers that want to handle failure can already catch the exception. Rethrowing keeps the existing shape. The finally blocks stay as they are. The class summary and the inline comments that describe the fallback need rewording so they no longer promise "now".

Callers that relied on never getting an exception now need handling. The example program's two FromString calls get wrapped to catch FormatException, print which arguments were not a date, and return 2. Other callers probably need a look too. I assume the parse throws FormatException for these inputs, and the test should pin that down. It should check that FromInteger(2024, 2, 30) throws FormatException, and that a string part like "x" for the month does too. The old test asserting a result between before and after "now" has to go.